The discovery server's two availability flags have meaningless numbered names, so anyone reading the sync server or the Stocktake view model has to look up which flag means "lists are loading" and which means "a sync is running". The sync loop also echoes exit and kill replies as bare hex literals instead of the command they answer, and a few locals have misleading names. I want each flag to say what it gates, the replies to read as the commands they acknowledge, and the locals named for what they hold. Behaviour must not change.

Today the sync server sets `Globals.Discovery.Available2` to false when it accepts a connection and back to true when the connection closes. The Stocktake view model does the same with `Available1` while it loads its lists. `DiscoveryServer` answers only when both are true. The names carry no meaning: the comments beside some calls and on each property are the only clue to which is which. I will rename them for their purpose, `ListsAvailable` and `SyncAvailable`, together with their backing fields. I will also update every caller: both connection handlers in the sync server, the Stocktake view model's load paths and the test that toggles the lists flag. The class summary in `DiscoveryServer` mentions "both Available flags", so it needs rewording too. Anything else in the project that touches these properties still needs a look before I am done.

In the command loop, the `ShelfExitSync` and `KillApplication` cases reply with `0xFF` and `0xFE`. The reply is evidently meant to echo the command back. Writing `(byte)SyncCommand.ShelfExitSync` and `(byte)SyncCommand.KillApplication` says that directly. It only leaves the wire format alone if those enum members really have the values 0xFF and 0xFE. I have to confirm that in the enum's definition before relying on it. If they differ, the PC side would get a different byte, which is exactly what this tidy-up must not cause.

`StringToGuid` builds a `List<byte>` in a local called `abytByteArray`, and the array prefix is wrong for a list, so it becomes `lstByteList`. There are similar fixes nearby. A hex-string helper declares a local with an `m_` member prefix. An XML serializer names its `StringWriter` `sReader`. The Stocktake history trim uses a literal 6 that a comment says must track `HISTORY_LENGTH - 1`, so I will write the expression itself and drop the warning. The `Cast<>()` calls in the history join are probably redundant if those lists are already typed; I will check that before removing them.

None of this should change behaviour, so the tests are the guard. The existing discovery test should keep showing that clearing the lists flag silences discovery and setting it again restores replies. It would be worth pinning that the bytes written for the exit and kill commands are still 0xFF and 0xFE.